When an undo or redo step sets a label's Text or Font back to null, the private set callbacks ignore the value, so the label never returns to its earlier state. The public setters accept null, so undo and redo should restore a null Text or Font as well.

Right now set_Font acts only when `value is Font`, and that check fails for null. set_Text casts with `as string` and then needs `s != null`. Both callbacks therefore treat null like a value of the wrong type and skip it. The existing comment even admits that a null Text cannot be restored through undo, though the public setter accepts null. So if the original Text or Font was null, undoing a change leaves the new value in place. I will let null through explicitly in both callbacks and keep rejecting values of other types. I won't loosen the type test itself. For text, the rule becomes "o is null or s is not null", which still rejects a non-string object that casts to null.

The cast `(Font)value` works on null, and the `_Font != (Font)value` comparison should handle null on either side, so the rest of set_Font can stay as it is. In set_Text, `_Text != s` with s null also behaves well. The summary and the inline comment need rewording so they no longer say null is ignored. Tests should set Text or Font from null to a value, undo, and check that the property is null again and that the replace event fired. They should also check that a non-string object passed to set_Text still returns null and changes nothing.